In playlist mode, music stops after the first track instead of moving on to the next one. A playlist that goes quiet after a single song defeats the purpose of the setting. It should keep playing track after track, and a test should catch any regression.

The coroutine that advances the playlist reads `_currentClip.samples` and then waits while `musicAudio.timeSamples < totalSamples` before moving to the next track. When a clip finishes, the AudioSource probably stops and resets `timeSamples` to zero rather than reaching the total. So the loop never ends and the next track never starts. Since `musicAudio.loop` is false in playlist mode, the source just falls silent. I will also end the wait once `musicAudio.isPlaying` turns false. That catches both natural completion and the source stopping. I would rather do this than compare against a slightly smaller sample threshold, which would be fragile. The catch is that any external stop now advances the playlist too. That is worth a look, along with the unfocused case where audio may pause.

In the settings test, right after asserting that loop is false, I wait until the music is playing and record the clip. Then I wait until it is playing a different clip. That pins down that playback actually moves on after the first track. Each wait carries a failure message, so a hang is reported clearly.